The Morning and Evening Star candle pattern cannot be used like the other candle patterns. It has no constructor, so it never gets its description, its "Bearish"/"Bullish" display settings, its Box Size and Reversal parameters with defaults, its system measurements or its default strength settings. It also uses enum member names for the point-and-figure request, the term and the bullish direction that do not match the ones the rest of the pattern library uses. The pattern should set itself up and run point-and-figure searches the same way as its sibling candle patterns.

Today CPatternCandleMES has no constructor of its own. Nothing sets its name, its abbreviation, its two display entries, its two parameters or its strength defaults. The sibling candle patterns are in the same state: Doji Star, Harami and Three Outside. All of them should be initialised the same way, so I want every one to follow a single template. That template is a Public Sub New that calls InitializeDescription, InitializeDisplaySettings with {"Bearish", "Bullish"}, and InitializeParameters with "Box Size" as a float defaulting to 1 and "Reversal" as an integer defaulting to 3. It then calls InitializeSystemMeasurements with the four candle measurement names and InitializeDefaultStrengthSettings with five strengths of 5 at thresholds 0, 2, 4, 6 and 8. For MES the description says morning star is bullish and evening star is bearish.

The second problem is naming. In both search routines MES asks for the point-and-figure calculation with enuDPCalculationType.PointAndFigure and enuTerm.Day. It fills slot 0 of aoPnFCalculationParams with enuPnFModelType.HighLowModel. In both drawing routines it picks the bullish index by comparing against enuSignalSign.Bull. Apart from PointAndFigure, none of these names agree with the siblings, and the siblings don't agree with each other either. They use enuDPCalcTypePnF, enuTerm1Calc, enuTerm.DP, enuTerm.Short, Bullish and Positive. These are probably not real members of the enums, so the fix is to use the names the base types actually define: enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. I'll apply that consistently across MES and the sibling classes.

For the model-type slot there seems to be no enum I can rely on. I'll write the value 2 directly into aoPnFCalculationParams(0), which is the first of the four positional slots the calculation reads. Inventing a new enum here is tempting, but it would mean guessing at what the calculation accepts. I still need to check that 2 is the high/low model the calculation expects. I'm choosing enuTermShort for the term because the other patterns use it. Whether "short" is really what "Day" was meant to mean is still worth a look in the data provider.

Everything else stays as it is. Slot 1 is still mafParamValue(0), slot 2 is still CInt(mafParamValue(1)) and slot 3 is still mnNumBarsToRun. The comment about CInt rounding half to even still applies, so a Reversal of 2.5 becomes 2 and 3.5 becomes 4. The cast from oDP to COTDPBase still happens unchecked, and PointAndFigureData is still called the same way. The early exit when nPnFBarSizeModel and nPnFCalculationModel are both zero is untouched. In drawing, a bullish direction still maps to index 1 and every other direction maps to 0. Because of that, the line colour, style and width arrays need two entries each. The two-entry display settings in the new constructor provide them.

The edge cases are the directions that aren't long. With enuLong as the test, a bearish result and any other value both land on index 0. That matches the existing comments, so the behaviour stays the same. Default parameters of 1 and 3 should pass ValidParameters, which requires both to be above zero.

A test should build a CPatternCandleMES and check three things: the description and abbreviation "MES", two display entries named Bearish and Bullish, and parameter defaults of 1 and 3 with float and integer types. Against a test data provider, it should confirm that the search requests the point-and-figure calculation for the short term with four parameters, 2 first. It should also check that a result with direction enuLong draws using index 1 and one without it uses index 0. The same construction check applies to DS, HAM and TO.